The job-test classes and their regions carry references to job numbers, such as "Jobs 13–17" or "region 46 EDI export data", that mean nothing to anyone reading the code. Drop those numbers from summaries, helper comments and region names so the descriptions say only what is tested.

Right now the class summary on ConsignmentJobsTests opens with "Jobs 13–17:". The ConsolidatedPickups helper's comment ends with "through job 15". Sibling test classes are numbered the same way in their summaries and in their #region names, for example ExportReportJobsTests, CommunicationJobsTests, AccountingPaymentJobsTests and ReportExportRulesTests. Those numbers probably point to an outside list that a reader of the tests doesn't have. They also overlap and don't agree: job 17 shows up in both the consignment and the report-export summaries. So they add confusion rather than context. Moving the numbers to a lookup somewhere would keep the same coupling, so the cleaner fix is to delete them and keep the descriptive text.

In this file I take "Jobs 13–17: " off the summary and "through job 15" off the helper's comment. The rest of each sentence stays. The same edit goes through every sibling file: summaries, helper comments such as "(job 13)" and "(job 37)", and region labels. The edge case is region names that keep only the words, like "Accounting transfer (MYOB)" and "(Xero)". Those must stay distinct. Nothing here is behaviour, so no test changes. A build and a normal test run are enough to confirm nothing broke.